Creating the editor's hidden working folder throws on Windows installs where the account name "everyone" doesn't resolve, probably non-English systems where that group has a localized name. The folder and its permission rule for subfolders should be set up without error on any locale.

Today the code takes the folder's DirectorySecurity and adds a FileSystemAccessRule for the literal account name "everyone". The rule grants FullControl with ContainerInherit and InheritOnly, so it applies to subfolders created later, not to the folder itself. The code then writes the ACL back and sets Hidden as the folder's only attribute. The rule is built from a name string, so Windows has to map that name to an account. The "Everyone" group has a different name on localized systems, so that mapping probably fails there and the whole setup throws.

One fix is a SecurityIdentifier for the well-known World SID, which keeps the grant as broad as it is now. I'd rather name the account running the editor, taken from WindowsIdentity.GetCurrent().Name. That name comes back in DOMAIN\user form and always maps, and it limits the grant to the user who needs it. The trade-off is that other local accounts no longer get the inherited rule, so I still need to check whether anything else uses these subfolders. A test should confirm that the setup succeeds, that new subfolders inherit FullControl for the current user, and that the folder ends up Hidden.